When a device row's AUTH_MODE column is NULL, the connection info gets an authentication mode of bare 0. New registrations also write a literal 0. That hides what the value means. Both places should plainly name the intended mode, local device authentication, so readers and later changes stay consistent.

Right now the row-to-ConnectionInfo mapping reads AUTH_MODE and falls back to 0 when the column is DBNull. The device registration insert in the workspace feature also writes 0 into AUTH_MODE. Nothing at either site says what 0 stands for. ConnectionLoginInfo already defines AuthenticateModeValues, and AM_LOCAL_DEVICE_AUTHENTICATION_MODE is the intended default. So I'll cast that enum member to int at both sites instead of hard-coding the number. I don't want to change the column's type or store the enum name as text. Other code probably reads AUTH_MODE with Convert.ToInt32, so the stored value should stay an integer.

The behavior only stays the same if that enum member's underlying value really is 0. I need to check that before relying on it. The workspace file will need a using for the ValueObjects namespace. A test should pin down that a NULL AUTH_MODE row maps to the local-device mode, and that a freshly registered device round-trips to the same mode.